When a trend column is added in the KPI portal and every existing column is marked Deleted, the add fails because the ordering calculation throws. Instead, the new column should get ordering 1 in that case, so a user can rebuild a trend after removing all its columns.

The code only reaches this point when _trendColumns is not null or empty. It filters out columns whose State has the Deleted flag, takes Max of Ordering, falls back to 0 through the null-coalescing operator, and adds 1. Ordering is a non-nullable int here, so Max on an empty sequence throws instead of returning null. The ?? 0 never takes effect: Where never returns null, and Max throws before it returns anything. The existing comment even admits this.

I want the fallback to work, not a separate Any() check. Casting each Ordering to int? makes Max use its nullable overload. On an empty sequence that returns null, the ?? 0 applies, and the result is 1. With live orderings 0, 1 and 4, it still gives 5. The ordering is provisional anyway, because ReorderColumns renumbers every column afterwards. The comment needs updating. A test should cover the all-Deleted case and check that the ordering is 1 and nothing throws, plus the mixed case.